Two problems show up when processing documents in the integration processor. First, when the SEFAZ consult fails for one key in a run, the DAO messages already queued for earlier keys in that same run are lost, so those documents never get their updates persisted. The earlier keys' work should survive a consult failure on a later key. Second, for MDFe jobs, keys read from an XML input file are extracted as if the document were a CTe. MDFe input should be read as MDFe so the right keys come out.

In the loop over document keys, the catch for SEFAZConsultException reassigns the shared daoMethods variable to a fresh list. It then builds a NewProcessVO, passes that list to ERPManager.CreateIntegrationProcess and invokes it through ProcessService.InvokeDAOMethods. Anything queued into daoMethods for earlier keys is thrown away by that reassignment, and the comment above it even says so. The handler only needs a list for the consult process it creates. So I give it its own local list, consultDaoMethods, and use it for both calls. The outer daoMethods then keeps what earlier keys queued, and whatever code handles it after the loop probably still processes it; I should check that. I prefer this to invoking daoMethods right inside the handler. That would flush the earlier keys' messages early and mix them into the consult path's invocation. A separate list keeps the two concerns apart. The comment gets rewritten to match. Its note that an exception thrown inside this handler escapes CallIntegration still holds and stays.

The second problem is in building the key list. For .xml input, or when parsedXml is set, the document type passed to eXml.GetKeysFromXml is NFe for TorrelioNfeJobVO and CTe for every other job type. MDFe jobs therefore get parsed as CTe. I add a TorrelioMDFeJobVO check that selects DocumentType.MDFe and leave CTe as the fallback. The txt branch through GetKeysFromTxt is untouched.

Tests should cover a run where one key succeeds and a later key raises SEFAZConsultException. They should show the first key's queued DAO methods are still invoked, and that the consult process gets its own methods. They should also show that an MDFe job with XML input extracts MDFe keys, while NFe and CTe jobs behave as before.